Two kiosk tests each switch on Windows Forms' cross-thread checks by hand and turn them off again in a try/finally. The same boilerplate is copied in both places. I want that toggle shared by the test base class so the tests stay short, and so later tests can't forget to reset the global flag.

Right now a device test in DeviceTests and a service test in ServiceTests both set Control.CheckForIllegalCrossThreadCalls to true, run their reader scenario, and reset it to false in a finally block. The flag is process-wide static state. If a test forgets to reset it, or resets it wrongly, later tests in the run are affected. Writing the pattern out by hand each time invites exactly that.

I'll put a protected static helper on KioskTest. It takes an Action, turns the checks on, runs the action, and always turns them off in a finally. That matches how both tests already behave: they leave the flag false afterwards, not at its earlier value. I'll keep that rather than save and restore, since the tests assume the default is off. Both tests then wrap their bodies in a lambda. Their assertions after the block stay outside it, and the captured locals such as shown still work. A test should still fail if a reader touches the kiosk's controls off its thread.